Material import from the XML file breaks on machines whose regional settings use a comma as the decimal separator. Values like "0.8" for transparency or shininess are misread or rejected, so materials get the wrong transparency or shininess, or the import fails. The import should read these numbers the same way whatever the user's locale.

Right now the material setup calls double.Parse on transparencyStr and shininessStr with no culture. That parse follows the current thread culture. The XML stores numbers with a dot, such as 0.8 for opacity. Under a locale like German or French the dot is not the decimal separator, so "0.8" either throws a FormatException or gets read as a much larger number. That larger value then gives a nonsensical Transparency after the 100 minus value times 100 conversion. The same transparency string is parsed a second time when it is passed to ConvertOneMaterialAppearance, and that call only happens on versions at or above 20182. So all three parses need the same fix, or the material and its appearance could disagree.

I'll pass CultureInfo.InvariantCulture to each parse. The file format is fixed and independent of the machine, so invariant parsing fits better than changing the thread culture around the import, which would leak into host code. Other numeric parses elsewhere in this reader, such as the color components, probably deserve the same look. A test should run the import under a comma-decimal culture and check that 0.8 yields Transparency 20.